The player prefab that the launcher builds is only a bare object with the Player* components stacked on it. It has no race model container or rotater, no melee hitboxes, no equip slots, no cast effect and no network transform. Entering a game in solo, host or client mode needs a player set up the way the project's prefab would be, so that play and joining work without errors.

Today the prefab setup code builds `Player` through the generic `Prefab("_player", ...)` helper, passing a flat list of components: NetworkIdentity, CharacterController, global::Player, StatusEntity and the Player* behaviours through ChatBehaviour. Nothing gets wired. `PlayerVisual` has no `_raceModelRotater` or `_raceModelContainer`. `PlayerCombat` has no unarmed weapon type, no `_meleeHitBox` or `_meleeJumpHitBox`, and no damage colliders. `PlayerEquipment._equips` is empty. `PlayerCasting` has no cast effect. There is also no NetworkTransform, so a remote client would probably not see movement. Once players actually spawn and travel between scenes, these nulls will likely throw.

A single flat call can't describe child objects and field wiring, so I want a dedicated builder that returns the GameObject. The one-liner here then just calls it, and the creep and item prefabs keep using `Prefab`. The builder should set the PlayerObject layer, create the child objects, set the eight equip tags and fill the remaining fields. Tests should cover solo play landing at the hub spawn with an empty error log, a host accepting a TCP connection on the transport port, and a client from another process joining a dedicated server.